The mission toast does nothing: asking for the current progress of today's missions shows the player nothing. Mission targets are also always scaled as if the player were at level 1, and the level score threshold can read a level that has not loaded yet. Missions should scale with the player's real mission level, and the toast should show unfinished daily missions.

ToastCurrentProgress in MissionManager has an empty body, so callers who expect progress toasts get nothing. I want it to go through m_DailyMission and call PushToast on each mission where IsComplete is false. Completed missions are skipped, so the player only sees what is still open. PointsForCurrentLevel reads the m_CurrentLevel backing field directly. Its own comment says the curve is evaluated at -1 until the property has loaded it. Going through CurrentLevel instead should make the load happen before the curve is evaluated.

In Mission, the parameterless GetScaledTarget hard-codes level 1, and the counter cap depends on it. I'll pass MissionManager.Instance.CurrentLevel there and fix the cap comment to match. This means Mission now depends on the manager instance being present, which the tests probably set up. Tests should check that the toast fires only for incomplete dailies and that targets and thresholds use the loaded level.